Local variable names in the body classes, the processor and the protocol helpers are cryptic (m, m1, by, pars) or misleading (areaStatus looping over zone statuses, zoneId used to build an /area/ URL). Rename them to say what they hold, with no change in behaviour.

In this body's id getter, the list of ids is called m and the regex result is called m1. Both look like "match", so it is hard to tell which is the list and which is the regex result. The getter builds a fresh list on every read. It matches a slash followed by digits in Zone's href, with no closing slash needed. It tries to parse the digits as a uint, drops the value on overflow, and returns the list. I rename m to ids and m1 to match. The regex, the try/catch and the return stay exactly as they are.

The same cleanup covers the sibling status body, which names its zone loop variable areaStatus. It also covers the processor's lambda parameter by and BuildGoToGroupLightingLevelRequest. That method takes zoneId but puts it into an /area/ URL, so areaId is the honest name. Renaming a parameter in a C# method can break callers that use named arguments, so I should check for that. Tests should still pass unchanged. The existing parsing cases, "/zone/12" giving 12, overflow giving an empty list, and a missing href giving nothing, are what I need to confirm still behave the same.